When a boot animation is loaded, frames saved as .png are ignored, and so are .jpg frames whose extension is in upper case. Frames and part folders are also taken in whatever order the file system lists them, so playback can come out scrambled. Every PNG or JPG frame, in any case, should load, in name order.

Today, after extracting the archive into Temp_bootAnimFolder, the code walks Directory.EnumerateDirectories and then Directory.EnumerateFiles for each folder. It adds an item to lstTempAvailableFiles_BootAnimation only when the name ends with ".jpg" in a case-sensitive match. Boot animations commonly ship PNG frames, so those parts end up empty. Neither enumeration promises any order, so frame sequence and folder sequence depend on the file system. That is wrong for an animation, whose frames are usually numbered, and for parts that should play one after another.

I'll order both enumerations by path and accept either extension with StringComparison.OrdinalIgnoreCase, rather than lowering the string or adding more literal cases. Culture-sensitive string ordering works for zero-padded names; unpadded numbers would sort oddly, so a natural sort may be worth a look. bootanimLoopPointer still resets per folder, so it keeps the count of the last folder. That folder is now the last by name rather than the last enumerated, and whatever reads it probably needs a check. A test should cover mixed-case .png and .jpg files in shuffled folders and confirm the resulting list order.